The hell-stage test taps through the abyss stages but never checks that a locked stage stays closed. Tapping the locked "심연 4" slot should open no stage detail at all. Without an assertion, a regression that lets locked hell stages open would go unnoticed.

The test drives the hell-stage selection screen. It asserts that hell 1 shows three stars and hell 2 shows two. It then checks that "심연 3" is shown, that Level_Stage_Hell_03(Clone) is loaded, and that the single begun stage is 9003. Nothing confirms that hell 4, which is locked, produces no stage-name panel. If the tap on the locked slot opened its detail, the screen dump would still pass every existing check.

I want one more negative assertion on the same screen text: the mStageName label for "심연 4" must not appear. I'm checking the exact label string rather than just "심연 4" because other parts of the slot list probably also render that name, and those must not trip the check. I place it next to the "심연 3" assertion so the locked and unlocked outcomes read together. No production code changes. This only pins the existing locked behaviour and assumes the test really taps hell 4 before the dump, which I should confirm in the setup.